The intro demo narration of the logo cubes and letters falling is unreliable. It only prints when the cube has become non-kinematic on a frame where the frame number modulo 15 is 1 and the time is under 4.2 seconds. Depending on timing, the message can repeat, appear late, or never appear. It should print exactly once, on the first frame the fall begins.

Right now the loop runs 180 frames through Engine.RunFrame. It prints the camera position every 15th frame and tries to announce the fall when `cube.isKinematic` is false. That announcement is gated on `frame % 15 == 1` and `Time.time < 4.2f`, so it fires on every matching frame in that window, not just the first. If the cube is released between two such frames, the message lags. If the release happens after 4.2 seconds, the message never appears. The hard-coded time cap was an indirect way to keep it from repeating, and it ties the output to a guessed timeline.

I'll replace it with a local `falling` flag. After each frame I check whether the cube has turned non-kinematic and the flag is still unset; if so, I set it and print the message with the current time. Doing this check before the camera-position line keeps the event ahead of the periodic report within the same frame. A test or expected-output comparison should pin down exactly one fall line, stamped with the time of the first non-kinematic frame.